When a kit is added to an order, the check for whether its spare parts are already among the selected items gives wrong results. The outcome depends on which grid row happens to be current and on which selected row is checked last, not on the kit's actual contents. Kits already partly in the order should be updated in place, and new kit lines should be added only when no selected row belongs to the kit.

In the loops over dgvSelectedItem.Rows, the kit test compares dgvSelectedItem.CurrentRow's NSUITEID with the kit's NMAINID instead of the loop row r2's. So either every iteration passes or every iteration fails, based on whichever row the user last clicked. The inner NSPA/NSUBSPA check does use r2. The result is that when the current row is in the kit, any selected row with a matching part number is rescaled and made read-only, even if it belongs to a different kit. The else branch also resets bb to false, so bb reflects only the last row the loop touched. The comment above the "if (bb)" block describes exactly that behaviour.

I'll test r2 in both places and drop the else reset, so bb becomes true once any selected row belongs to the kit and stays true. I'll reword the comment to match. I'm not adding a break, because every matching row still needs its quantity updated. The same CurrentRow mistake and resetting flag appear in two other files, with flag and isContain, so I'm fixing those the same way. A test should cover: a kit whose only matching row is not the last row, which must set the flag; a current row in another kit, which must not trigger updates; and a shared part number that appears under two kits, where only the row under the chosen kit's suite id gets rescaled.